The account page's company section should keep the tax number and receipt footer. Today they don't come back when the page reloads, and saving another company field such as the phone can drop them. Both should persist and survive later edits, because receipts depend on them.

Right now ApiAccount's local write to the companies table sets only name, phone_number, email and address. The read query selects only uuid, name, email, phone_number and address. So when the account view model loads, it never gets a tax number or receipt footer, and whatever it sends on the next SaveCompanyCommand probably has those fields empty. That is why editing the phone can wipe them. The fix is to carry tax_number and receipt_footer through both the UPDATE and the SELECT, reading them with the same Text helper, so a reload fills CompanyTaxNumber and CompanyReceiptFooter.

I'd rather round-trip these values than add special "leave unchanged" logic. That way the view model always holds the current values and simply sends them back. The test in AccountPagesJobTests should first save a tax number and footer and reload the page to confirm they come back. Then it should change only the phone, save again, and check the company held by the fake API still has the phone, tax number and footer all together.